When goods balancing increase slips are saved without a code, each one should get the next free code of its kind, so two saved one after another get consecutive codes. This needs to be guaranteed and covered by a test, because duplicate or skipped slip codes confuse users and break the numbering.

GoodsBalancingIncreaseBll.Add takes a Bargeh, its BargehDetail rows and a db context, and it is meant to fill in a missing Code. The risky case is two slips added back to back through the same context. If the next code is read from what is already stored, the second slip could probably get the same code as the first, because the first may not yet be visible to that lookup. I still need to check how the code is worked out before I change anything.

I want a test that matches real use. It makes one admin user, runs Setup with 97703, and creates two slips with the same FC_ID, Pro_ID_VahedMali, Tarikh and customer, each with one detail row. Both are added through a single shared context, and each Add must return true. The test then asserts that the second Code is exactly the first plus one. That covers both a duplicate code and a skipped code, and it does not depend on whatever codes already exist in the database.